The console's "key" command accepts any number as a key, so something like "key 999" presses a key code that does not exist instead of being rejected. The object commands ("aim", "send", "show") also look up the named object several times and treat "show" as an unnamed fallback. Only real key names should be accepted, and each command should act on the single object it resolved.

Right now "key" relies on Enum.TryParse alone. That parser also succeeds on numeric strings, so any integer becomes a KeyCode, defined or not, and goes into Input.keysDown. I'll also require Enum.IsDefined(key), so only named members pass. An undefined value then fails this branch and falls through to whatever later branch takes the input, probably the "can't read" message, which still needs a check. A test should pin down that "key 999" adds nothing to keysDown while a valid name such as a letter key still does.

For objects, the code calls GameObject.Find twice: once in the null check, which repeats the send-versus-name choice inline, and again in whichever branch runs. I'll compute objectname once and bind the result with a pattern match, so every branch uses the same target. "show" becomes an explicit branch rather than the final else. "aim" and "send" share one tail that ends in Engine.Frame(), setting Engine.aimed or calling SendMessage(words.Last()). Anything that is not "show" or "aim" now reaches SendMessage. That is only correct if the earlier branches reject unknown commands, which I still need to confirm.